The treasure code keeps its own copy of the chest-tag key string, separate from the key the world helper uses, so the two could silently drift apart. The name `farewell` for the saved schedule time in the manual-hide path is misleading. In the hide routine, the chest, contents, count and riddle locals are declared at the top and assigned much later. I want this tidied up with no change in behaviour. Chests hidden before a restart must still be found by their tag, and a failed manual hide must still keep its planned time.

Right now the class has a private `TagKey` constant, "elralix.Treasure.tag". The chest lookup after a restart uses it in three places. It reads the tag from the ZDO fetched by saved id and compares it with `Tag(_state.HiddenAt)`. It passes the key to `World.Tagged` when searching near the saved position. It writes the tag onto a chest that was found by prefab alone and has an empty tag. The world helper also works with this key, and `World.CreateChest` receives `Tag(now)` and writes it, so the key string exists in two places that have to agree.

I want a single owner for the key, and that is `World.TagKey`. The code that writes tags onto chests belongs with the world helper, so the key fits there better than in the scheduling class. Keeping both constants with a comment saying "keep in sync" is what the code currently invites, and that is exactly the drift I want to rule out. Before I delete the local constant, I need to confirm that `World.TagKey` holds the identical string. If it differs, chests saved under the old key no longer match by tag. The lookup would then fall back to `World.ChestAt` by prefab, and because the new key reads as empty, it would stamp a fresh tag. That recovers, but it quietly changes which chest gets picked when several stand nearby. Equal strings mean existing saves behave exactly as before.

In the manual-hide path, the code stores `_state.NextAt` before calling `TryHide(now)`. If the state is still not active afterwards, it puts the value back and saves. The local is called `farewell`, which says nothing about what it holds. `scheduled` describes it: the interval time planned before the attempt. Only the name changes. The restore and save stay the same, and so does the returned message about the next hide following the schedule.

In the hide routine, `contents`, `chest`, `chestZdo`, `placedCount` and `riddle` are declared together before the placement loop. All of them are first assigned after it. I'll declare each one where it is first used, and write `placedCount` as an inline `out int` on the `World.CreateChest` call. One thing to check is that the loop body doesn't declare locals with any of these names. If it did, declaring them later in the enclosing scope would be a CS0136 conflict. The other is that the project's language version allows out variables, which need C# 7.

Scoping also makes clear that none of these values leak back into the loop. The early return when `chestZdo` is null still comes before `riddle` is computed, so nothing is evaluated that wasn't evaluated before. The depth clamp with `Mathf.Max(0f, …)` and the `Loot.Roll` call stay as they are.

Nothing else should need to change. A test should pin three behaviours. A chest whose ZDO id changed is still found by tag near the saved position, and the new id gets saved. A chest found only by prefab gets the tag written so the next lookup matches by tag. A manual hide that fails leaves `_state.NextAt` at its earlier value.